The edit dialogs, the lot dialog among them, build their "Edit (name)" title by reading `Name` straight off an item that is probably held loosely typed. The list-selection dialog also has no way to ask its owner whether location filtering should be offered. The lot dialog should compile under strict typing, show the lot's name in its edit title, and let the list selection offer the location filter for lots.

In the edit path, `DialogTitle` is built from `PartLot.Name`. The sibling dialogs already use `CType(…, quameTo.X)` elsewhere to reach typed members, so `PartLot` is probably declared loosely. That makes `.Name` late-bound, which strict typing rejects. I'll cast it to `BelviMex.Interop.quameTo.PartLot`, the same form the other dialogs use. I'm not switching the field's declared type, because that would ripple through every place the lot is assigned. One edge: if `PartLot` ever holds something else, the cast throws. The check that runs before the title should already have rejected an invalid item, but that still needs a look.

The `dlgListSelect1_Callback` interface now requires `ReadOnly Property AllowFilterByLocation`. Each dialog that implements the callback must mark its existing property with `Implements`, or the build fails. Lot keeps returning True.

A test should check two things:
- The lot edit title contains the lot's name.
- Location filtering is offered for lots and hidden for dialogs that return False, such as shifts and descriptors.